The form designer lays every data element of a template out on one long form. For templates with several entries, such as an encounter holding a blood pressure observation, that is hard to read and use. I want a tabbed form design as an option: one page for the composition's own data and one page per content entry, each titled by its name.

Today DockedFormdesigner walks the operational template with AddDataNodes and collects a flat list of DataNode records, one per ELEMENT. Each one has a path, a label, an RM type and units, but nothing says which part of the template it belongs to, so LayOut can only produce one flat form. I plan a constructor that takes a paged flag, with the parameterless one kept. The recursion will carry a page name down the tree. It starts with the composition's own name and switches to an entry's name only when an archetype root sits directly in the top-level "content" attribute. Roots nested deeper, such as clusters inside an observation, stay on their entry's page. The page name needs a readable title, so I am pulling the name lookup out of DataNodeOf into a NameOf helper: the template's fixed name first, then the archetype term text, then the node id. That helper serves both labels and page titles. The window manager needs a paged form-design case as well, and the generated code has to emit a TabControl when paged. That emitter still needs a look.

The test builds the blood-pressure template in paged mode and compiles the generated C#. It then checks that a single TabControl has the pages "Encounter" and "Clinic blood pressure". It also checks that the composition page holds only one bindable control, Reason, and that the total bindable controls across all pages equal ElementCount(), so no element is lost or duplicated.